A link into the app, from a web message or a path like a live workout, sometimes needs the dashboard to do something as soon as it appears. It may need to ask the user to pair a console, or it may need to open a page in the outside browser, for example the public live schedule when live workouts are off. Today the dashboard ignores such requests once it is shown, so these links lead nowhere. The dashboard should carry out the request once, on first showing.

Right now the dashboard's OnViewShown preloads the webview and marks DashboardShownOnce. It never looks at what the navigation that opened it asked for. The routing code probably already builds a NavObject carrying PromptForBleWhenShown and ExternalUrlToOpen, but nothing on this view model reads them. That is why a path like /liveworkout/abc123 with live off opens a fresh dashboard and nothing more happens. I will override Init, keep both values in private fields, and act on them in OnViewShown after DashboardShownOnce is set. I act in OnViewShown and not in Init because the BLE dialog and the browser task need the view on screen. Each field is cleared after use so returning to the dashboard does not re-prompt or reopen the page. A null nav falls back to false and null, and a blank URL is skipped. The browser is resolved through Mvx.Resolve on IMvxWebBrowserTask at the point of use, the same as other plugin calls, which keeps the constructor unchanged.

I also log the URL with a fixed message, "Dashboard is showing an external URL: …". The Android host test then sends a RunBehavior NavigateToPath message for a live workout path and asserts that the schedule URL appears in the output, and that the app has not crashed.